The level tests lean on the current numbers in the level data: experience, ball counts, zombie types, units generated per survival level. Any tuning of that data breaks them, though nothing a player sees has changed. They also never check what happens after a story level is won and the player leaves it with EXIT. CONTINUE should then open the story map at the next level. The tests should pin down what a player sees: the waves-left count, survival carrying on past the end of its data, and CONTINUE landing on the right map level.

Right now `AStoryLevelGivesItsBallsWavesAndSurvivors` asserts data straight off `GameLevelManager` and `BallManager`: 1000 experience, 15 normal balls, three zombie waves of types 2, 3, 4, two survivors, and a first pattern of type 2. Only the "WAVES LEFT 2" text and the single pattern reflect play. `SurvivalStartsWithItsFirstLevelAndMovesOn` is similar. It checks level 0, 30 balls, generation counts of 3 and 1, and types 0 and 1. After one `NextLevelSurvival` it checks "LEVEL 2", 5 and 2, and types 5 and 6. One more step then checks that level 2 still generates 5. Every one of those numbers is a balance value. They say nothing about whether the game behaves.

For the story level I keep only the visible part: after `Game.Play` and two frames, "WAVES LEFT 2" is on screen and the enemy manager holds one pattern. The exact ball and wave figures go, along with the pattern type.

For survival, what matters is that stepping beyond the last level in the data neither stalls nor breaks the run. I step `NextLevelSurvival` four times. After each step I give 70 frames and require `WorldEngine.STATE_RUN`, so every transition is checked, not just the last one. At the end `Global.Level` should be 4 and the zombie list should hold a single entry numbering 20. That is probably the last data level's wave carried on. It is still one data value, but it is the one that proves the last level is reused, so I accept it. I am not checking the intermediate "LEVEL n" text any more. The state check at each step covers the transitions.

The missing case is a won level followed by EXIT. I start story level 1 and play it. To make the win quick and deterministic, I clear `GameLevelManager`'s zombies and survivors so no further waves come. I call `StopPatterns` so the remaining pattern stops moving. After 15 frames I apply a nuclear-strength explosion at the first pattern's leader with `ApplyExplosion`, using `BallManager.EXPLOSION_DAMAGE_NUCLEAR` and `Ball.FORCE_BLAST`. Then I wait with `JobTests.Until` for "EXIT" to appear, and skip the dialog before pressing NEXT and then EXIT. The clearing has to happen before the explosion, or a later wave could keep the level open. The skip matters because a dialog in front would swallow the presses.

Back in the Menus scene I wait for the main menu, recognised by "CREDITS". Then PLAY, STORY and CONTINUE should reach the map showing "RIVERSIDE" with "Level-2". That is the real assertion: progress made by winning level 1 survives leaving through EXIT, and CONTINUE picks up at the following level, not at level 1. If the save happens only on some other path, this test catches it.

The file's header comment has to change to match the new scope, and the old test names no longer describe what they check. Other test files are being trimmed in the same spirit. The menu, ball manager and shop tests shed their data-heavy cases. New ball and strike tests cover behaviour through presses and throws. I keep this file's helpers consistent with those: `Game.Press`, `Game.Shows`, `Game.Skip` and `JobTests.Until`, as they use them.